On Linux under Mono, clicking an e-mail link, a support link or a link in text, or opening a stored attachment such as a text file, does nothing useful. These should open in the desktop's own mail client, browser or viewer, as they do on Windows.

Every place that opens something calls Process.Start directly on the target. This includes OpenAttachment with the copied attachment path, the defect and feature "E-mail" actions with a mailto string, the support forums menu item, and the link-clicked handler. Mono's Process.Start only starts programs. A mailto URL or a .txt file therefore either fails with a Win32Exception or is looked up as a program of that name, and the desktop's opener never gets it. I want one shared opener in UIUtils that all these callers use. It still tries Process.Start first, so Windows keeps its usual behaviour. Only on a Win32Exception does it hand the target to xdg-open, quoted as a single argument, so spaces, "?" and "#" in a mailto subject arrive intact. Other exceptions still reach OpenAttachment's MessageBox.

A target that really does name a program, including a managed .exe, still starts through Process.Start as before. The tests now need a recording xdg-open placed first on PATH that logs each argument. They should pin down two things: the exact mailto text arrives once per click, and Open passes the TempFiles copy of a text attachment.